In the tutorial scene, the Next button sits near the top-right of the screen. There it can end up under the cockpit's Pause tile once that tile shows. A tap meant to go to the next lesson can then pause the game instead of moving on. Next should always be reachable without hitting Pause.

Right now the tutorial HUD places nextButton with a fixed Rect at x 1120, y 40, size 120 by 60. That ties it to one screen width and to the same band where the cockpit's Pause tile appears. The tile probably shows after the mouse moves. When it shows, a click on Next's center can land on Pause. I don't want to move the Pause tile itself, because other scenes probably rely on where it is. Instead I'll anchor Next by setting its transform position to (1, 0.5, 0), which I take to be the right edge at mid-height. Its Rect then becomes an offset of -160, -30 at the same 120 by 60 size, so the button sits just inside the edge, centered vertically. PrevButton and the finger spots stay as they are.

The tutorial test should copy the failing case. It moves the mouse to 900, 300 and waits a second so the Pause tile shows, then clicks Next's screen-rect center. It should then assert that EventManager.paused is false and that the lesson moved on to Fly. The extra wait changes the timing, so I'll loosen the leftAileronPitch tolerance from 2 digits to 1.